The bitmap resource accessors in the `TorsaLio.Properties` Resources class pass a culture field to every lookup. That field is probably never assigned, so it is always null. It adds noise, likely triggers an "unassigned field" compiler warning, and suggests that per-culture image lookup can be configured when it cannot. Please remove the unused culture state and simplify the accessors. Every icon (MultiSelect, FillUp, FillDown, Delete, DeleteTable, BringForward, BringToFront, Conflict, EditTable, Parameters) must still load exactly as it does today.

Each bitmap property in `Resources` casts the result of `ResourceManager.GetObject(name, resourceCulture)` to `System.Drawing.Bitmap`. `resourceCulture` is a private static `CultureInfo` declared next to `resourceMan`. As far as I can tell nothing in the class gives it a value: there is no public `Culture` property with a setter, as generated resource classes often have. So the field stays at its default of null, and every lookup passes a null culture. Before I delete it I should search the rest of the class to confirm that nothing reads or writes it.

The key question is whether dropping the argument changes behaviour. `ResourceManager.GetObject(string, CultureInfo)` treats a null culture as the current UI culture. The single-argument `GetObject(string)` uses the current UI culture too. Calling the one-argument overload is therefore equivalent for all ten icons. Resource fallback to the neutral resources stays the same, and so does the null return for a missing name. I considered two alternatives. One is to keep the field and add a `Culture` property so the app could pin a culture. The other is to pass `CultureInfo.CurrentUICulture` explicitly. Nothing asks for per-culture images, so the first is speculative. The second is more verbose and no clearer. Removing the field is the smallest change that gets rid of the dead state.

Only the field declaration and the ten getters need editing. The `ResourceManager` property, with its lazily created `resourceMan`, stays as it is. If other code ever assigned `Resources.resourceCulture` through reflection or a partial class, it would break. That is unlikely, because the field is private, but the project-wide search will settle it. I also need to check that the resource names used in the strings still match the entries in the .resx, since I am retyping each call.

For tests, a simple check is that each of the ten properties returns a non-null `Bitmap`. A second check should set `CultureInfo.CurrentUICulture` to a culture that has no satellite assembly and confirm that the images still resolve through neutral fallback. Together these pin down that lookup behaviour did not change, even though culture handling now comes implicitly from the `GetObject` overload.